Two problems in the game screen. Row blinking is unreliable: rows that should blink are skipped or keep blinking, and finished blinks are never cleared from the collection. The table splitter also creates a new cursor from file every time it is moved, which wastes handles in long sessions. Blinking should walk and clean up its entries by position, and the splitter should reuse a single cursor.

MasBlinking is probably a SortedList, given the members I plan to use. In the blink loop and the error-recovery loop the code reads `MasBlinking[i]`. On a SortedList the indexer looks up by key, not by position, so `i` is taken as a key. Unless the keys happen to be 0..Count-1, this returns null or the wrong entry. `Bli != null` hides this in the main loop, but the catch block uses Bli with no null check. Cleanup calls `MasBlinking.Remove(ListRemove[i])`, which also removes by key, while ListRemove holds Blinking values. So nothing is removed and finished blinks pile up.

I'll read entries with `GetByIndex(i)`, the positional accessor. For removal I'll find each value with `IndexOfValue` and call `RemoveAt`. An edge case: if a value isn't in the list, IndexOfValue returns -1 and RemoveAt throws. The values in ListRemove are probably taken from MasBlinking in the same pass, but I should confirm that. Removing by key would be cheaper if the key were easy to get at the point of collection, but the loop only holds the value, so a value lookup keeps the change small.

In `splitContainer_tables_SplitterMoved`, every move calls `LoadCursorFromFile(Consts.CursorAK)` and wraps the result in a new Cursor. None of those are ever disposed. I'll keep one Cursor in a field, create it on first use, and assign it after that.

Tests should check three things: a SortedList with non-sequential keys blinks every entry, finished entries are actually removed, and repeated splitter moves reuse the same Cursor instance.